The live navigation controller still uses the old names for read phases, host gates, disconnect reasons and FSUIPC7 failures. The core types now use a new vocabulary, and the display state's leg and synchronization fields are probably no longer settable after the object is built. As a result the controller no longer lines up with the rest of the project. It needs to compile against the current types and keep behaving the same for users: the same status texts, presentation states, failure guidance, advisory gating and leg-selection rules.

The controller turns telemetry and host state into a LiveNavigationDisplayState. Several switches depend on enum members. Read phases are matched as Fresh, Stale and Waiting. Host gates are checked as Replaced, Faulted and Ready. Disconnect reasons check Error and Stopped. FSUIPC7 failures are matched as SimulatorNotConnected, PackageValidationFailed, InteropFailed and ProcessExitNotConfirmed. The core vocabulary now uses other names. SimulatorReadPhase has ConnectedAwaitingSample, ConnectedFresh and ConnectedStale. The host reports ReplacementRequired, Faulted, CompatibilityInhibited, SyntheticReady and Inhibited. So each reference has to move to the member that means the same thing.

Most of the mapping is one to one. Waiting becomes ConnectedAwaitingSample, Fresh becomes ConnectedFresh, and Stale becomes ConnectedStale. The Error disconnect reason, which produces "— UNAVAILABLE" and counts as a failure, becomes DependencyUnavailable. The failure messages map as follows: connection refused becomes ConnectionUnavailable, the packaged worker/client problem becomes DependencyUnavailable, a worker or read fault becomes WorkerFailure, and unconfirmed exit becomes CleanupUnconfirmed. The CleanupUnconfirmed case keeps its early return with "UNAVAILABLE · CLEANUP NOT CONFIRMED". For the gate checks, the "replaced" condition is now ReplacementRequired. I use it both in the background check that bails out when authority is lost and in the early return that reports "LIVE NAVIGATION UNAVAILABLE". That matches the display state, which now masks Faulted and ReplacementRequired as Unavailable.

The advisory condition needs the most care. With a plan loaded, it used to require the gate to be Ready. The host's Capture now reports CompatibilityInhibited for any source-driven host that is not faulted or awaiting replacement. SyntheticReady is only for synthetic hosts, and FSUIPC7 advisories come from a source. The display state's HasAdvisoryRoute also requires CompatibilityInhibited. So the controller should gate on CompatibilityInhibited too. If I mapped it to SyntheticReady, the advisory would never appear with a plan loaded, and the display would disagree about when an advisory route exists. I considered keeping the old names as aliases in the enums so the controller could stay as it is. I rejected that because two spellings for one state would blur the precedence rules the host and display state now document.

The display state's IsSynchronizing, SelectedLegActivation, CanSelectNextLeg and CanSelectPreviousLeg are set by assignment after construction. Those are probably init-only now, so I move them into the object initializer. The expressions stay the same apart from the phase rename. IsSynchronizing is true when the phase is fresh but not synchronized. The activation comes from the passage only with authority. Next is enabled while the index is below the last leg, and Previous while the index is above 0. The pattern variables next and last work inside an initializer, so no restructuring is needed.

The user-visible strings must stay exactly as they are. Only the enum references change, so the texts and the order of the switch arms (the first match wins) are preserved. The fallback arms, which produce Requested or Retrying based on a None reason, keep their current meaning. Other callers and tests that use the old member names probably need the same renames. I still need to check those.

Tests should pin these points down. Each phase must produce its status text and presentation. A DependencyUnavailable disconnect must give Unavailable with "— UNAVAILABLE". Each failure must map to its guidance message. CleanupUnconfirmed must take precedence with the cleanup text. ReplacementRequired and Faulted gates must both yield the live-navigation-unavailable state. An advisory with a plan must appear only when the host is synchronized, has authority and reports CompatibilityInhibited. A fresh but unsynchronized state must set IsSynchronizing and the synchronizing status. With five legs, Next must be enabled for indices 0 to 3 and Previous for indices above 0.